The manual distribution run form reads and writes its confirmation setting under a merchandise-specific global boolean preference. Other forms treat confirmations as one shared preference. This form should honour that same shared setting, so that a user's choice about confirmation prompts applies consistently across the application.

The form has a Confirmations property. Its getter reads TPPGlobalPreferences.PreferenceGlobal with TPPGlobalBooleanPreferences.gbpMerchandiseConfirmations, defaulting to False. Its setter stores the value in m_bConfirm and writes it back to the same preference. The group management form is moving from its own TeamManagementChangeConfirmations key to a single Confirmations member. Other forms are also consolidating their preference names, into keys such as PlayerDetails, CopyToMaster and AdvancedFeatures. If this form keeps its old key, it will likely fail to compile once the enum is renamed. Even if it compiles, it would track a separate setting from the rest of the application.

I am swapping only the enum member, in both the getter and the setter. The default of False and the m_bConfirm assignment stay untouched. I am not introducing a local setting, because the point is to share the global one. Values users previously saved under the merchandise key probably will not carry over, and that migration still needs a look. A test should check that setting Confirmations on this form is then read back by the group management form's Confirmations property.